Several methods in the MessageManager code name their local variables "fudt". In IsMailboxOverReceiveQuota and the notification-device disabling routine it holds a DataTable, and in ChangeActiveStateForNotificationDevice it holds the result of a stored-procedure call, which is not a table at all. The name is unclear and reads as unprofessional in code that others maintain and that can show up in reviews or logs discussions. Please give these locals clear, conventional names that match what they hold. Behaviour, queries, log text and return values must stay exactly as they are.

Today three methods use a local called "fudt". In IsMailboxOverReceiveQuota it is the DataTable filled by FillDataTableBlocking from the mailstore's vw_mailbox view. The method then checks for exactly one row and parses the bytesize and Receive columns with long.TryParse. In the method that disables notification devices for a user, it is again a DataTable, this time of ObjectID, Type and deviceName from vw_NotificationDevice. That method counts the rows, logs the count and loops over them. In ChangeActiveStateForNotificationDevice the same name holds the return value of ExecuteProc, which is a result object with a Successful flag. It is not a table.

The problem is only the name. "fudt" is unclear, and its meaning is not obvious. It is also misleading in the third method, where it suggests a DataTable that does not exist there. Nothing in the logic is broken. I want readable names that match what the variable holds and fit the rest of the file.

The file already has a pattern for this. The result of FillDataTableBlocking is called "r" everywhere, and it is checked with r.Successful and appended to LastError or log messages. So for the two DataTable locals I'll use "dt", which is short and conventional. For the ExecuteProc result I'll use "r", matching the other methods. I considered longer names such as "mailboxTable" or "deviceTable". They would be fine, but they would break from the terse style of the rest of the file, and "dt" pairs naturally with "dr" in the foreach loop.

I have to make sure every use is renamed inside each scope: the out parameter, the Rows.Count checks, the Rows[0] indexing for both columns, and the string concatenations in the two error messages that embed the raw column value. In the ExecuteProc method the rename covers the declaration, the Successful check and the log concatenation. None of these names collide with other locals in their methods. "dt" is new in both query methods. "r" is new in ChangeActiveStateForNotificationDevice, whose existing locals include cxndb and storprocname. Log and error strings refer to method names, not to the variable, so their text is unchanged. Logging the result object still goes through its string conversion, exactly as before.

Edge cases are the same as now. A failed query or a row count other than one still returns false in the quota check. An empty device list still logs and returns early. A parse failure still sets LastError with the raw column value. Nothing else should refer to these names because they are locals. Still, I'll search the file for any leftover "fudt", and I'll probably check the rest of the project for the same name in other files so it can be cleaned up consistently.

For testing, the build is the main guard, since any missed reference will fail to compile. Existing behaviour tests are still worth keeping. The quota check should return false and set LastError when the row count isn't one or a column doesn't parse. The disable routine should return early with no rows. The proc wrapper should return false when Successful is false. All of these should behave identically after the rename.